When a folder holds several files with the same name but different extensions, such as prices.csv and prices.txt, the import can read the wrong one. Today it loads whichever file of that name the folder listing returns first, not the file the user picked and the form validated. The import should read exactly the file that was chosen and accepted, so users are not handed data from a file they did not select.

Today `ReadTextTable` gets only a bare name and a folder. It takes element (0) of `Directory.GetFiles(directory, fileName & ".*")`, so with several files sharing that name, the extension it reads depends on listing order. `IsValidImportFile` has already checked the full path the user picked, but that path is lost before reading. The clean fix is to pass the full path through to the reader, but that means changing every caller, and those still need a look. Instead I keep the signature and have the module remember the last path that `IsValidImportFile` accepted. `ReadTextTable` uses that path only when, with its extension stripped, it equals `Path.Combine(directory, fileName)`. Otherwise it falls back to the old first-match lookup, so callers that never validate a file behave as before.

Edge cases follow from the condition. Before any validation the stored value is empty, so the comparison fails and the fallback runs. The comparison with `<>` is probably case-sensitive, so a name that differs only in case also takes the fallback. The remembered value is shared module state, so a later validation of another file replaces it; the path check keeps a stale choice from being read for an unrelated name. A test should create two files with the same name but different extensions and different contents in one folder, validate the one the listing would not return first, call `ReadTextTable`, and assert that the table has that file's columns.